The application has no way to print the map or export it as an image. Users want to lay out the current map on a standard page, meaning A4 or A3 in portrait or landscape, under a title, and print it to PDF. They also want to export the map as a georeferenced image with a world file, so it opens in the right place in other GIS tools. The panel for this should be in Czech, like the rest of the interface, and should open from a command next to the existing toolbars.

Today CustomDataContext builds the toolbars, gives the kernel to ProjectManager and loads the project. It exposes GISModule, but nothing sits on top of it for output. The presentation module itself comes from the Solvelin libraries. It has a layout manager for PDF prints and a georeferenced image manager. Both need to be told which page sizes and layout templates the application offers. So what this file needs is wiring: create the module, initialise it against GISModule, and give it the application's own pages and template.

I will do this in a separate InitializePresentationModule method. I call it after the toolbars are added and before ProjectManager gets the kernel and loads the project, so the module probably already exists when a project's maps come in. I pass the same pages array and the same template array to both managers, with pages[0] (A4 portrait) as the default, so the two tools always offer the same choices. The view goes into PanelManager under the key "DFPxPresentation", titled "Tisk a export". ShowPresentationCommand just shows that panel, so the XAML can bind a button to it rather than reaching into PanelManager. Whether the two boolean flags on AddPanel give the behaviour I want still needs a look at PanelManager.

There is only one template, and the picker takes the first one by default, so that case is covered. For tests, the world file should pin that the coordinates are the centre of the upper-left pixel, meaning offset by half a resolution. A second test should check that the page picker matches a layout's page by size rather than by name, out of the four standard pages.